The hit-handling code in the weapon scripts is hard to read. A comment near the bullet spread calculation in WeaponController ends in garbled characters. The local variables for hit effects have unclear names (r2, obj2, rw, h) that differ between WeaponController and BitaController. I want the comment fixed and the names made clear and matching across both weapons, with gameplay left exactly as it is.

Today the shooting code in WeaponController lowers _bullets and picks a random spread offset within ±tochnost. It then acts on what the ray hits. For an "Enemy" it calls GetDamage on the AIController, spawns particleHit just off the surface, rotated from Vector3.up to hit.normal, and destroys it after 0.3 seconds. For a "Bochka" it damages the BochkaScript and, if small_fire_smoke is set, moves, rotates and activates it. The comment on the spread calculation has a mis-encoded last character, so it needs correcting to readable text. The locals r2, obj2 and rw say nothing about what they hold, and the melee BitaController uses yet another name, h, for the same things. I'll rename to rotation, obj and smallFire in WeaponController and to obj and smallFire in BitaController, and leave every call and value alone.

Both "rotation" locals sit in separate sibling if-blocks, so C# accepts the shared name. I still need to check that the enclosing method doesn't declare its own rotation or obj, because an outer local with the same name would cause a compile error. A field with that name would only be shadowed, which is fine. Nothing else should change. The check is that the project compiles, and that in play enemies still show the hit particle and barrels still light small_fire_smoke at the hit point.